The attack speed buff for a named combat move speeds up the character's Spine animation when that move fires event 503, but the speed is never put back. Once the buff expires or is removed, the character keeps animating at the boosted rate for good. When the buff ends, the animation speed should return to whatever it was before the buff first changed it.

Right now CMAttackSpeedIncrease registers OnEntityEvents in OnApply. When an event 503 arrives and args.Settings.Name matches CMName, it sets the SkeletonAnimation's timeScale to AttackSpeedMultiplier. OnRemoved only unregisters from events, so the altered timeScale outlives the buff. Simply resetting to 1 on removal would be wrong if something else had already set a different scale, so I want to capture the actual prior value. I'll store it the first time the handler changes the scale and guard with a flag. Later firings must not overwrite the saved value with the already-boosted one, because the event can fire many times while the buff is active.

On removal, after unregistering, I restore only if the flag is set, so a buff whose move never fired leaves timeScale untouched. I re-fetch the component and null-check it in case the target no longer has one, then clear the flag so the instance can be reused cleanly. The class summary should now say the scale is restored. A test should apply the buff with a non-1 starting timeScale, fire the event several times, remove the buff, and check that the original value comes back. A second test should remove the buff without any event firing and check that timeScale is unchanged.